DeicerDecalInteractionsHandler resolves its native class in a static constructor, but it has no static storage for the pointers to its native fields and methods. Its field accessors, method wrappers and constructor need those pointers to reach the native object. The class should hold them alongside sibling wrappers that keep the same kind of pointers.

The static constructor of DeicerDecalInteractionsHandler looks the native class up once by assembly, namespace and name, then initialises it. The wrapper needs to keep the handles for each member it exposes: the fields interactionPoint, interactionRadius, interactionDistance, itemDeicer and deicerObjectsController, and the methods Init, SetActiveInteractableController, CanUseDeicer, HandleInteractions and the parameterless constructor. Without a place to hold those handles, the accessors and method wrappers have nothing to resolve against. Other wrappers such as ChatTabUIMessage, CaveAudioController and ItemBlowtorchEffects get the same kind of private static readonly IntPtr fields. So I'll follow that pattern and not look handles up on every call.

The static constructor probably has to assign all ten pointers after the class lookup. I still need to check that it does, because a readonly field left unset stays zero and would fail at the first use. The names encode visibility, return type and parameter types, so each one has to match its wrapper exactly. A test should construct the handler, read and write one field, and call CanUseDeicer, confirming that every pointer is non-zero.